The stream-info class has misspelled public field names: the interval bounds are called dwFrameIntervaMin and dwFrameIntervaMax, and the interval offset is called Off_dwFrameIntervall. The same kind of typo shows up elsewhere, for example a string-length local named nStrLem, a helper called AdjUI_FilesLoactionList and a slave-address variable called bSalveAddr. These names make the code harder to search and read. I want them spelled correctly everywhere they are used. The generated table text and all other behaviour must stay exactly as it is.

In this file, the code that builds streamInfoList sets each entry's Off_dwFrameIntervall offset. It gets the value by calling ALRATRO_GenImg.DB_DataType_GenData_Desc with the signature Signature_Get_Position_Uvc_dwFrameIntervall. Further down, while looping over frames, the first interval seeds dwFrameIntervaMin and dwFrameIntervaMax from Format_GetInterval. Each later interval widens them when tmp falls outside the current bounds. The report code then prints those two values as uint hex, and prints Off_dwFrameIntervall as the last column of each row. The logic itself is fine. Only the names are wrong: "Interva" is missing an "l", and "Intervall" has an extra one.

The clean fix is a plain rename of the fields where they are declared and at every use. I considered leaving the old fields in place and adding correctly named properties that forward to them. That would only keep the typo alive in two places, and these are public fields, not a published API that needs a transition period. So I rename them and update every reference, and the compiler will report any reference I miss. The declaration carries a comment that the fields are double despite the dw prefix. I keep that type and that comment unchanged, because this is a spelling fix, not a type change.

The signature constant Signature_Get_Position_Uvc_dwFrameIntervall has the same doubled "l". I leave it alone for now. It is a separate identifier, it may be matched against something outside the C# names, and I would rather look into that before touching it. The report uses positional format strings such as " 0x{0:X8},", so the field names never appear in the output and the generated text cannot change. One thing I still need to check is whether anything serialises this class by member name, for example through reflection or saved config. If it does, the rename would break previously saved data and would need a mapping.

The same sweep covers the other typos. In the hex-string formatter, nStrLem becomes nStrLen. In the EEPROM UI, the calls to CaUtil.AdjUI_FilesLoactionList switch to the correctly spelled helper, so the method itself in CaUtil has to be renamed along with any other callers. In CmdList, bSalveAddr becomes bCmdSlaveAddr, which names it for its role in the command list. That includes its reset to 0xFF at the start of each line, its parse from the "S" token, and its use in I2CM_ExecTask and the echo string.

To verify, I first confirm the whole solution builds, since a missed reference surfaces as a compile error. Then I generate the stream-info table for a known configuration before and after the rename and check that the text is identical byte for byte. That covers the min and max interval columns and the final offset column in particular. A quick run of a CmdList script with S, W and D lines should give the same echo and transfers as before.